The structure browser page has two problems. It writes the Innovator password into a hidden field, where anyone viewing the page source can read it. It also fails when the item ID in the URL matches no part, where it should show "No records found". Both need fixing.

In the composite web part's first load, the code fills hidden fields from Settings: database name, user name, server URL and also hdnInnovatorPassword. That puts the password into the rendered HTML. The simplest fix is to stop assigning it, so the field renders empty. Before I drop it, I still need to check whether any client script or postback handler reads that field. Separately, when the SOAP result holds no Item, SelectSingleNode for the id path returns null and calling .Value on it throws. The url_3d lookup already guards against null, so I follow the same pattern and fall back to string.Empty for idValue. I assume that the downstream code then shows "No records found"; I need to confirm that.

In StructureBrowserTests I add two assertions to the existing Home test. One checks that page.Field("hdnInnovatorPassword") is empty. The other opens a page with an ID that matches no part and checks that its Data contains "No records found".